In the phone test driver, picking an option a picker doesn't offer is silently accepted. Tapping an entry or picker gives no hint about which command to use. Unknown options should be refused with a message, and taps should say which command applies, so tests fail where they actually go wrong.

The console driving the app in these tests is getting stricter: `pick` must now name an option the picker currently holds, or it answers "? no such option". Tapping a text field prints "? use type N TEXT", and tapping a picker prints "? use pick N OPTION". Other job tests probably need new assertions pinning those messages, plus a check that a refused pick leaves the earlier choice in place. The language test, for example, still expects English after a failed French pick.

This shipping test types the weight and dimensions. After that, the box picker's options are probably narrowed to what fits, leaving 840 and 2016, while the page text the test holds was printed before. I add an explicit pick of "840 cubic inches", found through the label ending in "cubic inches)", using a value that exists after the dimensions are entered. I don't use one from the stale printout, since the driver would now reject it. I add a comment saying why the option list differs from the printed page.